The KN551 test case for 63914 (AGPS_FR2_MSB_LPP_UP, B2-N261) no longer builds against the current shared configurator API. The EN-DC setup call uses parameter names the API does not accept, and the SemVer style reference does not resolve. It must compile again so the test package can ship, with the same intent: one LTE cell and one NR cell.

Right now the test case calls SetupEnDc with endcMcgCell: 1 and endcScgCell: 1, and the comment above it describes both as "MCG and SCG arguments". The sibling KN402 test cases are being moved to SetupEnDc(numberOfLteCells, numberOfNrCells), so that is the signature to target. Both values of 1, together with SetupCellScenario(numberOfCells: 2), mean one LTE anchor and one NR secondary, so the named arguments just map across. The stale comment probably also needs a rewrite, since it still talks about MCG and SCG ids.

The unqualified SemVersionStyles.Strict does not resolve here, and I'll fully qualify it as Semver.SemVersionStyles.Strict to match how SemVersion is already written. Adding a using directive would also work, but it risks name clashes, and the other test cases use the qualified form. A build of the package is the main check. A metadata test should also confirm that TestcaseVersion parses under strict style and that the cell scenario yields one LTE cell at index 0 and one NR cell.